In the routine that copies files into a target directory, the flag that marks a file as matching an excluded extension is called bCopy. That is the opposite of what it means and makes the skip logic confusing to read. Rename it so it reads correctly, without changing behavior.

Inside the loop over fileNames, a boolean starts false. It is set to true when the upper-cased file name ends with one of the excluded types, and the file is only handled when the flag is still false. The comment above the loop says this is about skipping excluded files, such as a vcproj.user file that can confuse vs.net. So "true" really means "excluded, do not copy". Naming it bCopy suggests the reverse, and the `if (!bCopy)` check reads like "copy when not copying." That invites someone to later "fix" the condition the wrong way.

I'm renaming it to bExcluded rather than keeping the name and inverting the logic, because inverting touches three places and risks a behavior change. A plain rename keeps the semantics exactly. The variable is local to this loop body, so only its declaration, the assignment and the condition need updating. Nothing outside depends on it. Behavior should be identical: excluded extensions are still skipped, and existing target files are still not overwritten. Any existing test of the copy step should pass unchanged.